The test suite pins behaviour we no longer want to guarantee. It should cover only what the exporter and the web-auth helpers still promise. For the cookie cache, that means keeping the check that a cache file holding some other type reads back as an empty container.

Today WebAuthTests has two checks on the cookie cache. CookieCacheWrittenThenReadBack adds an "LLCookie" cookie with value "abc" to a CookieContainer, with an expiry one hour ahead. It writes that container to a temp file with CookieContainerHelpers.WriteCookiesToDisk, reads it back with ReadCookiesFromDisk and asserts the value for the cache.test URI. The other test, CacheFileHoldingAnotherTypeGivesEmptyContainer, covers the read side against a file holding some other type. That is the one guarantee I want to keep, so I delete the round-trip test rather than rewrite it. I should confirm that nothing else in the tests still calls WriteCookiesToDisk.

The same cleanup touches ExporterModelTests. The test asserting roles and permissions through ISecurityExporter goes, along with the role/permission using and the mention in the summary. The 44-icon count moves into the icon-index test. That test keeps only index 1 for type 215 and the 0 fallback for 123456, and drops the assertions for 0 and 202.